In this masked-input custom control, pressing an unsupported key calls the user32 beep through a declaration that passes no sound type, so the native call is malformed. Home and End move the caret without updating the end-of-input state. Leaving the control never raises the Leave event for subscribers.

Today the key handler treats 35 (End) and 36 (Home) by calling SetCaret(8) or SetCaret(0) only. Any key not matched by an earlier branch falls into the else branch, which calls MessageBeep() and returns true. That MessageBeep import declares no parameters, but the native function expects a uType argument, so the call sends whatever happens to be on the stack. I add a private overload taking a uint and call it with 0. I leave the public parameterless import in place because outside code may call it, and removing it could break those callers. Home and End should also keep isEndPos in step with the caret: true after End, false after Home. That field probably already exists elsewhere in the class, and I still need to check how other keys set it.

OnLeave overrides the base method to run ValidateData() but never calls base.OnLeave(e). As a result, handlers attached to Leave never fire. I keep validation first and then call the base method, so subscribers see data that has already been validated. Tests should check four things: a Leave handler runs after focus moves away, isEndPos is true after End and false after Home, an unsupported key still returns true, and that key produces the default beep without a fault.